When the boss 不能 is staggered partway through its spinning kick (回旋踢), the kick keeps running after the boss has entered its hit state. It goes on pushing the boss and turning it toward the player instead of letting it recoil and face the blow. Interrupting a combo step should stop that step's movement and facing changes completely. That keeps stagger reliable during the fight.

In EnemyState_不能_攻击, the combo coroutine _Cor_攻击 runs each step by yielding on a nested coroutine started directly through _Data._Mono组件.StartCoroutine. OnExit only stops _Cor_攻击. Stopping an outer coroutine does not stop a nested one it is waiting on. So when 受击 interrupts the state, the inner step, such as Cor_攻击_回旋踢, keeps going. It keeps setting velocity on _Rb2D and calling the facing logic, and it overrides whatever the hit state set up. I keep a handle to the current step in a new _Cor_招式 field and start every step through one small helper, F_开始招式. OnExit can then stop it next to _Cor_攻击. Routing every step through one helper is better than patching each move with a "still in state" check, because a later move added through it is covered automatically. Steps run one after another, so one field is enough. The phase-change stance Cor_转阶段_攻击架势 must go through the helper too.

The test forces move 4 through _出招序号表 and runs the kick for 0.2 seconds. It then staggers the boss with a blow from its right and zeroes the velocity. After 0.5 more seconds it checks three things. The state is still 受击. Velocity is still zero. localScale.x is positive, meaning the boss faces the blow rather than the player.